Our SVG path-data parser draws some icons wrong. Numbers that start with a bare decimal point, such as ".5", are not treated as the start of a number. A relative move that begins a new subpath puts the subpath start in the wrong place. Relative 't' commands are mishandled, and quadratic curves come out as cubic ones. Paths should render as a browser would draw them.

The parser looks at each character and routes it through a switch. Digits and signs fall into the "implicit repeat of the previous command" branch, but '.' does not, so ".5" after a command is not read as a coordinate. For a relative 'm' the code adds x and y to contourInitialX/Y. That is only right if the contour start equals the current point, which is false after any drawing. The start has to be the current point plus the offset, so I compute it from lastX/lastY before advancing them. The branch that handles the two-argument line-style commands only draws a relative line for 'l'. I am adding 't' to that condition so a relative 't' produces a relative line rather than taking the absolute path.

In the reflected-control-point branch, 'q' currently reaches CubicTo with a mirrored x1/y1 as if it were 'S'. A quadratic needs QuadTo with its one control point (x2, y2) and the endpoint. I still store x2/y2 into lastX1/lastY1 so a following smooth segment can reflect it. The nearby comment should then mention only S. That branch probably needs a look for relative 'q', where x2 and y2 may still be offsets. Tests should cover ".5" operands, "M..l..m.." contour starts followed by 'z', relative 't', and a quadratic compared against the expected geometry.